The point-drag helper used by the tests exists twice, once in the label tests and once in the transformation tests, and the two copies have drifted apart. Tests should share one drag gesture on the test window so that every test drags a point the same way.

Today the label tests and the transformation tests each carry a private Shared Glisser(w, x, y, x2, y2), and the two copies do not match. The transformation version first clicks main.construction, then SélectionnerToolStripMenuItem. It clicks the point, sends OnMouseDown, sends an OnMouseMove at the integer midpoint and another at the target, then sends OnMouseUp. The label version skips the construction click and the midpoint move. So a drag in the label tests is shorter and assumes the construction menu is already in a suitable state.

I am moving a single Glisser(x, y, x2, y2) onto Fenetre, which already has Clic, Evenement and Pixel, so every test can call w.Glisser. I am keeping the fuller transformation sequence because the extra click and intermediate move should do no harm. Both test classes then drop their private helpers and switch their call sites. The label assertions on label location after a drag, on an angle changing from 90 to 45, on a distance value that becomes 300.0, and on text such as "3 UL" have to keep passing under the fuller gesture. That is what the rerun must confirm.